When a cardholder record is mapped to a personnel record, the cardholder's type is not carried over, so the personnel type never reflects what was sent. The personnel type should take the cardholder type when one is given and keep its existing value when none is.

In this mapper profile the cardholder-to-personnel mapping already translates several renamed fields by hand: EmployeeNumber to EmpID, HireDate to DOH, Zip to ZIP, and CustomNumber1–3 to DRARAVANVal1–3. PersonnelType has no such rule. The source calls the value CardholderType, so AutoMapper's name matching probably never pairs the two. The result is that the incoming type is dropped. I want an explicit mapping, but a plain MapFrom(p => p.CardholderType) would write null over an existing PersonnelType whenever the caller leaves the type out. That is a real risk on update paths that map onto an existing entity.

So I'll use the two-argument MapFrom resolver that receives both source and destination. It returns CardholderType ?? personnel.PersonnelType. That keeps the current value when the source is null. On a brand-new destination, a null source just leaves PersonnelType at its default. It's worth checking how the nullability of the two types lines up, so the coalesce compiles and behaves as intended. Tests should pin down three cases: a provided type is copied, a null type keeps the destination's existing value, and mapping into a fresh object with a null type leaves the default in place.